In the TWAP settings dialog, if a settings check fails once, the next attempt to apply the settings has nothing to work with, because the whole settings object was thrown away. The user cannot just fix the bad field and try again. Re-applying after a failure should work from the settings the dialog was opened with.

When the dialog opens, InitGui builds DftSetting by copying the incoming setting and stamping TradeMethod on it. CalcSetting then writes fields such as OrderType onto DftSetting before checking that every box in ck_ctrls is ticked. The comment there says that on failure the whole object is dropped, which probably means DftSetting gets set to null. A second CalcSetting call would then dereference null as soon as it assigns OrderType.

My fix is to keep a private snapshot, baseSetting, taken in InitGui once DftSetting is final. At the top of CalcSetting, if DftSetting is null, I rebuild it from that snapshot with the copy constructor and reapply TradeMethod, just as InitGui does. I keep the snapshot as a separate copy, not a reference to DftSetting, so that the fields CalcSetting writes on a failed attempt never leak into the rebuilt object. I chose this over changing the failure path to keep the object, since callers probably rely on null to mean the check failed. A test should fail CalcSetting once, then call it again with every box ticked, and expect no exception and a result built from the original values.